The settings dialog's LEADTOOLS capture control field is declared but never created, so any code in the dialog that lists or configures capture devices through it hits a null reference. The form should have a working capture control, and it should build without the VB6 compatibility namespace.

In frmConfig, AxltmmCaptureCtrl1 is a plain Leadtools.Multimedia.CaptureCtrl field with no initializer. It stays Nothing unless something assigns it, so any member access on it throws, or fails silently where On Error Resume Next is in effect. The field's comment explains why it is not WithEvents: its events can only be wired with AddHandler. I keep that design and give the field an instance at construction with As New. I prefer this to lazily creating the control at each use site. Every user of the field then sees the same object, and a handler attached with AddHandler stays on that object. If code later assigns a different control to the field, those handlers remain on the first one. That assignment path probably still needs a look, along with whether the control is disposed when the dialog closes.

The Microsoft.VisualBasic.Compatibility.VB6 import goes too. Frmmain's files are also dropping imports, so this is probably part of the same cleanup. I still need to confirm that nothing in frmConfig uses a type from that namespace. A test should check two things: right after the dialog is constructed, AxltmmCaptureCtrl1 is not Nothing, and the project compiles without the VB6 import.